The boss animation and music code checks boss state, mask and attack with `.Equals(...)` calls. These read awkwardly and don't match the plain comparisons used elsewhere for the same fields. I want them written as ordinary comparisons, as part of a readability cleanup, with no change in behaviour.

Right now AnimateFinalLaser hides the laser unless bossState is 1, bossMask is 7 and bossAttack is 8. AnimateSkyRip hides the rip unless bossState is 1 and bossAttack is 6 and bossPhase is below 4.6. TickBossMusic loads music once when bossState is 1, then holds volume at 0.22 and keeps it playing. All of these use `.Equals` calls. The same cleanup pass elsewhere drops redundant temporaries, casts and a trailing return. Code nearby already writes `bossAttack != 1` and `bossAttack == 2`, so these calls are the odd ones out. Switching to `==` and `!=` makes the conditions read directly and stay consistent.

This is only safe if the fields are plain numeric types, probably ints. Then `==` and `.Equals` give the same result. I still need to look at the declarations. If one were a float or a type with its own equality, the results could differ. I'm leaving the phase threshold and the surrounding branches alone. A test should pin each gate. The laser shows only for state 1, mask 7 and attack 8. The sky rip shows only for state 1 and attack 6 with phase below 4.6. Music loads exactly once on entering state 1.